The IEEE 1722 transport-protocol code that reads split ACF CAN and ACF LIN parts from XML no longer builds cleanly, because the Uuid on the newly created parts cannot be reached directly from the part type. Also, clearing the main split-carrier reference is still routed through an extra check that should no longer apply. Reading split files must work, and the reference must be clearable without that check.

When the XML reader finds no existing split carrier, it creates one with AcfParts.AddNewIEEE1722TpAcfCanPart or AddNewIEEE1722TpAcfLinPart. It then resets the Uuid to null and registers the part with i_Dictionary.AddSplittable. The reset currently goes through the part variable directly. Since the related model types are being reworked, Uuid on these part types is probably now ambiguous or only reachable through the identifiable interface. I will cast to IIdentifiable in both branches, which states exactly whose Uuid is cleared. I prefer this to adding a new Uuid member on the part interfaces, because the cast leaves their public surface untouched. The CAN and LIN branches mirror each other, so both get the same fix.

The mainSplitCarrierRefDescriptor currently gets CheckClearMainSplitCarrierRef as its clear callback, next to CheckSetMainSplitCarrierRef. Clearing the main split-carrier reference should not be vetoed any more, so I will pass null for the clear check and keep the set check as it is. I still need to look at whether CheckClearMainSplitCarrierRef has other callers or can be dropped. A test should pin down three things. Reading a split file creates a fresh ACF CAN or LIN part with a null Uuid and registers it as splittable. Clearing MainSplitCarrierRef succeeds. Setting it is still checked by CheckSetMainSplitCarrierRef.